The generic string-to-value conversion repeats the same default-value assignment in every type branch (int, uint, float, bool, string). That clutters the code and invites mistakes when new types are added. Each branch should only do its conversion, with results unchanged for every type.

Right now each branch of the type dispatch sets defVal to defaultVal and then casts defVal to the target type for the matching StringTo helper. The assignment is the same in all five branches, so it does not depend on the type at all. I expect defVal already holds defaultVal before the type checks start, but I need to confirm that. If it does, the per-branch copies do nothing. If it does not, the assignment has to happen once before the first check, or the casts would read an unset value. Doing it once is better than keeping five copies, because a new branch cannot then forget it.

The casts such as (int)defVal and (string)defVal stay as they are. Only where defVal gets its value changes. I still need to look at the final else branch, which handles unsupported types, in case it relies on defVal too. A test should call the method for each supported type with both an unparsable string and a valid one. The unparsable case must return the supplied default, and the valid case must return the parsed value.